When metadata publishing is turned on for a hosted service, the "mex" endpoint always uses a TCP metadata binding. Hosting over http or named pipes then fails or exposes no usable metadata. Also, a metadata behavior that is already configured gets added a second time. Metadata exchange should work for each supported scheme without breaking hosts that already carry the behavior.

Right now the block looks up an existing ServiceMetadataBehavior, or makes a new one, and sets its PolicyVersion to Policy15. It then adds it to Description.Behaviors no matter what. If the behavior was already present, the same type gets added twice, which the behaviors collection probably rejects. The "mex" endpoint is also always created with CreateMexTcpBinding. That binding's scheme matches net.tcp base addresses only, so an http or net.pipe host gets a relative "mex" address with no matching base address.

I'll add the behavior only when the Find call returns null. I'll pick the mex binding from uri.Scheme: http, net.pipe, or TCP as the fallback. I'm keeping this choice inline instead of folding it into the switch on uri.Scheme that follows, so the metadata setup stays in one place. https and other schemes still fall back to TCP, which probably needs a look later. Tests should open a host for each scheme with metadata enabled and resolve "mex". They should also cover a host that already has a ServiceMetadataBehavior.